The connection error enum `eConnectionErrorCode` gives most codes two or three names, such as None, UnknownDevice and DEVICE_COM_ERROR. Call sites pick different names for the same value, which makes reading and maintaining connection-failure handling confusing. Each code should have one name only.

Today `IDeviceManager.eConnectionErrorCode` defines the numbered codes, like SUCCESS and DRIVER_INICIALIZATION_FAILED through DEVICE_CONNECT_ERROR = 6, and then a block of aliases that map onto them. DEVICE_COM_ERROR and DeviceInitializationFailed both equal DRIVER_INICIALIZATION_FAILED. DEVICE_NOT_SUPPORTED, UnknownDevice and DriverComponentNotFound all equal DRIVER_DOESNT_EXIST. The connect routine writes the aliases, and the error-handling switch tests different aliases. A reader cannot tell that "not supported" and "unknown device" are the same case, and that the switch matches both.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity. Instead I drop the aliases and rename every use to the canonical member. That covers the connect path's assignments and the switch cases DEVICE_NOT_SUPPORTED and DEVICE_COM_ERROR. I also need to search the rest of the project for other alias uses, because any I miss will fail to compile. The numeric values don't change, so anything persisted or compared by value behaves the same. A test should check that a null deviceInfo still produces DRIVER_DOESNT_EXIST and reaches the not-supported dialog.